A person member can open the cover-letter edit page with any YX_ID and see or overwrite someone else's cover letter. Members should only be able to view and change their own letters; anyone else should get an empty form, and the stored letter must stay unchanged.

Right now UpQiuZhiXin derives straight from System.Web.UI.Page. On first load it fetches the YX_QiuZhiXin model by the YX_ID in the request and fills TextBox1 and TextBox2. On save it builds a model with that same YX_ID and calls Update. Nothing links the record to the logged-in member, so the id in the query string is all it takes. I'll switch the base class to PageBase, which probably provides the current member's username, and compare it with the record's YX_UserName. On load, a mismatch returns before the text boxes are filled. On save, I fetch the stored record again and return before Update, so a forged post can't get through even if it skips the GET.

The organization news edit page has the same gap, so it needs a matching check against userid and usertype. For tests: a second registered person opening the owner's letter must not see its title, posting new values must leave TX_Title unchanged in the database, and the owner must still be able to load and edit the letter normally afterwards.